Player progress does not survive a restart. Credits, purchased ships, shields and weapons, the equipped loadout, upgrade modifiers and level progress all reset every time the game launches. They should be saved and restored.

On the very first launch the game should write a save file holding sensible defaults: 1000 credits, 10 missiles, 2 fuel boosts, the first energy weapon owned, and the loading scene pointing at scene 1 with level 0 shown. Later launches should load whatever was saved when the player quit. Only one player-data holder should ever exist, even when scenes that create one are loaded again. Every store and gameplay script, including the shield store buttons, has to keep reading and writing the same shared data.

Right now `ShieldButton` imports `GameData` as a namespace and uses a static `GameManager` for everything: `Credits`, `PurchasedShields`, `EquipedShield`, `ShieldAddValue` and `ShieldRecharge`. Those are plain static fields. They start from their initial values on every launch, and as far as I can tell nothing writes them to disk. That explains why a purchase or equipped shield vanishes after quitting.

To load on startup and save on quit I need Unity lifecycle hooks, so the data has to live on a scene object. I am turning `GameData` into a MonoBehaviour. It will keep a static reference to its live instance, called `GameManager`. On creation it loads `PlayerData.dat` or writes the defaults, and when the application quits it saves. The alternative is to keep the static class and sprinkle save calls through the store scripts. That scatters persistence over every button and still has no dependable moment to load before the first read, so I am not doing it. A second `GameData` created later should destroy itself, leaving the first one as `GameData.GameManager`.

Since `GameData` becomes a type, `using GameData;` no longer compiles, and every consumer needs `using static GameData;` instead. That keeps the nested enums, such as `EnergyWeapon` in `WeaponButton` and `CannonWeapon`, usable without qualification. For members I am writing `GameData.GameManager.X` in full, even though the static import would let a bare `GameManager` resolve. The full form makes it obvious the code is touching the singleton instance rather than static state. It probably also avoids confusion with any other type named `GameManager`. In this file that means `DisplayShieldStatus`, `EquipedShield`, `PurchaseShield` and `CheckShieldAgainstCurrentShield`, plus the doc comment that mentions it. The same mechanical edit is needed in `WeaponButton`, `SelectedShipRotate`, `ShipMovement`, `TruthController` and probably other scripts, so I should search the project for the old using directive.

This migration must not change shield behaviour. Equipping still sets capacity and recharge before checking ownership. Purchasing still deducts `Cost` after updating the list, then zeroes it so a second click charges nothing. The comparison sliders still measure against the equipped values. Those quirks stay exactly as they are; only the access path changes.

The edge case that worries me is timing. `GameData.GameManager` is null until the `GameData` object has initialised. Any script that reads it in `Awake` or `Start`, such as `SelectedShipRotate` indexing `AllShipModels` by `CurrentShip`, depends on the data object being created first. That needs a look at scene setup or script execution order. The duplicate case also matters, because a scene that places its own `GameData` may be reloaded, and the extra copy must not replace the already-loaded instance. Collections like `PurchasedShields` and `PurchasedShips` must come back as lists holding exactly the saved entries, not merged with defaults.

The tests should pin down three things. The first is that building a `GameData` on a clean data path creates `PlayerData.dat`, sets `GameData.GameManager` to that instance, and shows the defaults: 1000 credits, 10 missiles, 2 fuel boosts, purchased energy weapons of just index 0, `NextSceneForLoadingScene` of 1 and `NextLevelToShow` of 0. The second is a round trip: change credits, add a ship, set the next level, set a float modifier and set a cannon enum, then quit, reset and rebuild, and every value should come back. The third is that a second `GameData` is destroyed within a frame while the first stays the singleton.